Two rendering faults in the metafile player need fixing. First, a rounded rectangle, ellipse or other geometry drawn while a path is open (between BeginPath and EndPath) ends up in the path without the current world transform, so scaled or rotated shapes land in the wrong place when the path is later filled, stroked or used for clipping. Second, ExtTextOut with the opaque option paints its background over the record's bounds instead of the opaque rectangle the record carries, so backgrounds come out the wrong size or are missing. Both should match what GDI draws.

When a figure is open, the rounded-rectangle and ellipse handlers build a geometry with a MatrixTransform of the current matrix. They pass it through PathGeometry.CreateFromGeometry and hand its Figures to AddToPath. A third handler does the same with the geometry it has built. As I understand CreateFromGeometry, it keeps the source transform as the resulting PathGeometry's Transform property and does not bake it into the figures. Taking only Figures therefore drops the matrix, and the path gets untransformed coordinates. This probably also applies to the third call site, but I need to check whether that geometry carries a transform at all.

I'll add a private AddToPath overload that takes a Geometry and uses GetFlattenedPathGeometry().Figures, which should yield figures with the transform applied. All three call sites then call it. The other option is to copy the Transform onto each figure's points by hand, which spreads matrix handling across every caller. A single overload keeps the rule in one place. The cost is that curves become line segments. That seems fine for a path that is later filled, stroked or clipped. A test should still check that ellipse and rounded-rectangle outlines stay visually smooth at normal scales.

In ue, the ExtTextOut handler, the opaque background currently comes from the rect argument, which is the bounds of the record, and it requires a positive width and height. GDI fills the rectangle stored in the record (record.bbq.rcl). I'll build the background from that RECTL via InteropHelper.CreateRect and then TransformRect. I'll skip it only when left equals right or top equals bottom. That means inverted rectangles are no longer rejected, so I must check that CreateRect normalizes a negative width or height rather than throwing. The rect parameter stays in the signature, and the doc comment will say it is not needed.

Tests should pin these cases down:
- An ellipse and a rounded rectangle drawn inside an open path under a non-identity scale or rotation end up at their transformed positions.
- An ExtTextOut with ETO_OPAQUE fills exactly the rcl area, even when that differs from the record bounds.
- A zero-width or zero-height rcl paints nothing.